In the board-fill code, the count of allowed colours is written with a hard-coded 6 and stored in a variable called distinctAvoided, although it holds the number of colours still allowed. If the palette size changes, the pick range silently goes out of step with the colour loop. The count should follow the real palette size and carry an honest name.

The loop that fills a cell finds up to two banned colours: avoidedColumn from the two cells to the left and avoidedRow from the two above. It then counts what remains as 6 minus one for each ban, subtracting the row ban only when it differs from the column ban. It draws pick from random.Next of that count and walks colours 0 to ElementCount minus 1, skipping banned ones. The count uses a literal 6 while the loop uses ElementCount. If the two ever differ, pick can fall outside the set of allowed colours, so the walk finds no match, or some colours can never be chosen. The name distinctAvoided also says the opposite of what the value is.

I tie the count to ElementCount and rename the variable to allowedCount. This keeps the draw and the loop on a single definition of the palette size. The two ban checks stay as they are, so no cell is given a different colour. A test should check that, with both bans set to the same colour, pick ranges over ElementCount minus 1 colours. With both bans set and different, it should range over ElementCount minus 2. In every case the chosen colour should be neither avoidedColumn nor avoidedRow.